When a player joins an online session from the search results screen, the game loads gameplay without knowing which controller joined. The host never hears that this player's controller wants a slot. The joining controller, including a keyboard, should be passed along so the host adds a player for it.

Right now OnSelect_Join starts NetworkSession.BeginJoin with the entry picked by e.controller. But once the join finishes and networkSession is non-null, the screen calls LoadingScreen.Load with -1 as the last argument, so the controller that made the choice is dropped. Downstream, the lobby has nothing to tell the host about, so the host probably never gets a request to add a player for that input. The simplest fix is to remember e.controller in a field when the join is chosen and pass it to LoadingScreen.Load in place of -1. The field starts at -1, so if completion somehow runs without a join selection, it behaves as it does today.

I'm recording the controller before the try block, so it is set even if BeginJoin throws. A failed join never reaches the load, so that is harmless. I should check that what consumes the last LoadingScreen.Load argument sends an add-player message for a real controller number. The test should join with the keyboard and assert that the host receives a MessageAddPlayer whose controllernum is 6.